The `btp_IsAssignable` entry points on the exported wrapper types, such as `MapiDistributionListMemberCollection`, let exceptions from unwrapping the native handle escape to the native caller. Every other entry point reports its failures and returns a code. These should do the same: report the failure and return -1, so native callers can tell an error apart from a plain 0/1 answer.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result with `is MapiDistributionListMemberCollection`, and returns 1 or 0, with no try block. If unwrapping fails, the exception crosses the interop boundary unhandled. Sibling methods like `btp_ReInterpretObj` already wrap their bodies in try/catch. The same gap shows up in the `IsAssignable` helpers across many wrapper classes, so I'm fixing the same pattern everywhere rather than only here.

I'm copying the siblings' handling. A `PyInterruptContextException` returns -1 without being reported, since it is an interrupt rather than an error. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. Since 0 already means "not assignable" and 1 means assignable, an error needs some other value, and -1 is what the siblings use. The doc comment needs updating too, so it no longer says exceptions escape. A test should pin down three cases: an invalid handle reports the exception and returns -1, an interrupt returns -1 with nothing reported, and valid handles still return 1 or 0.